When a parameter checkbox is turned on or off, only that one box changes. Boxes for the same schedule stay unsynced, and other schedules under the same A6No can stay enabled. The sheet "6-A3 パラメータ一覧 (原データ)" can then disagree with the in-memory parameter state. We need a single operation that sets a box and its related boxes consistently, on the sheet and in memory, and runs the actions of the boxes that become enabled.

The class already has FindRelatedCheckBox, which splits related checkbox names into those that share the schedule and those that must be excluded. It also has ExecuteCheckBoxAction(A6Param) to fire a parameter's action. Nothing ties these together. I'll add a private SetCheckboxStatus(cbName, status) that builds a name-to-status map. Excluded boxes get 0 first, and same-schedule boxes get the requested status afterwards, so if a name lands in both lists the requested status wins. I'll drop the empty name, since it probably comes from parameters that have no checkbox.

Next I walk the shapes on "6-A3 パラメータ一覧 (原データ)". For each OLEObject whose name is in the map, I set the Forms CheckBox Value to whether that name's mapped status is 1. This follows the same shape-scan pattern as the new SetComboboxSelecting. I'm touching only that one sheet, not every worksheet. After that I update A6Param.CheckStatus through _a6ParamSet.GetParamByCheckBoxName and call ExecuteCheckBoxAction only for status 1. Disabling never fires an action.

One edge case: a map name with no matching param would make `param` null. I should check that GetParamByCheckBoxName always resolves names coming from FindRelatedCheckBox. Callers still need wiring.

A test should cover four things. Turning a box on also turns on the boxes for its schedule. Other schedules under the same A6No end up at 0. Only the enabled boxes run their actions. The sheet and CheckStatus agree.